The TAN and ABN checks crash on input that looks numeric but isn't a plain digit string, such as "1234.678" or "-1234567". Any value with signs, decimal points or group separators should be reported as invalid, with no exception, so callers get a reliable answer.

Both checks trim the input and use decimal.TryParse as a "numeric" guard, returning true (invalid) on failure. Next they check the length (8 for tan, 11 for abn), then call int.Parse on each character to build the weighted sum. But decimal.TryParse accepts far more than digits: leading or trailing signs, a decimal point and thousands separators, all depending on the current culture. A string like "1234.678" or "-1234567" passes both the guard and the length check. The per-digit int.Parse then hits '.' or '-' and throws a FormatException. The comment above the guard promises that exactly this is prevented.

I'll make the guard require the whole string to consist only of ASCII digits 0–9. I'm not using \d or char.IsDigit, because those accept other Unicode digits, which the per-digit int.Parse probably won't handle. Tests should check that "1234.678", "-1234567", "+1234567" and "123,456,789" (for abn) return true without throwing, and that well-formed digit strings of the right length still reach the checksum.